The load viewer's custom canvas attributes class uses two misleading names that make the rendering code hard to follow. The rectangle that only positions the thin divider between the case rows and the line/area toggles is called "line representation" bounds, so it reads like it belongs to the line toggle. The StringFormat passed around for right-aligned labels is called a center format, but it actually aligns text to the far edge. Rename both so they say what they are. Drawing and layout behaviour must not change; this is purely a readability cleanup for whoever maintains the component next.

In `LoadViewerAttributes`, `Layout` clears `caseRowBounds` and `toggleBounds` and resets a field called `lineRepresentationBounds` to `RectangleF.Empty`. When `hasRows` is true, it fills that field with a rectangle at `y + Gap / 2`. That rectangle is inset 2 pixels from each side of `headerBounds`. In `Render`, the only use of the field is a check that its `Height` is above zero, followed by a horizontal line drawn at its `Y`, running from `headerBounds.X + 6` to `headerBounds.Right - 6` in `BorderColor`. So it is a separator between the case toggles and the two display toggles. It has nothing to do with how lines are represented. The name is misleading because the toggle below it is labelled by `StringTable.TextValue124()` and bound to `owner.ShowLine`. A reader could easily assume the rectangle belongs to that toggle or controls line display.

The second problem is the local `centerFormat`. It is created as `new StringFormat { Alignment = StringAlignment.Far }`, which right-aligns text horizontally. It has no `LineAlignment` or center setting. It is used for the legend maximum value drawn under each bar and is passed into `DrawToggle`. There it right-aligns the count text inside `bounds.Width - 4`. Calling it "center" invites someone to "fix" the alignment or to reuse it where centered text is really wanted.

I'll rename the field to `separatorBounds` and the format to `rightAligned`. I considered dropping the separator rectangle and storing only a nullable Y, because only `Y` and a height check are read. But that changes the shape of the layout state and the emptiness test. A plain rename keeps every number and condition exactly as it is, and that is the point of this task. Changing the `Alignment` to match the old name is wrong, because the current right alignment is the intended look.

The rename has to reach every use. For the field, that is the reset at the top of `Layout`, the assignment inside the `hasRows` branch, the `Height > 0` guard, and both `Y` arguments to `DrawLine`. For the format, that is the `using` declaration, the legend `DrawString` call, the per-case `DrawToggle` loop, and the two calls for `toggleBounds[0]` and `toggleBounds[1]`. The `DrawToggle` parameter is also named `centerFormat`. I'll rename it too so the method signature stops repeating the wrong name, and update its single use in the count `DrawString`. Both names are private: one is a field, the other a local and a parameter. Nothing outside the class should depend on them, though a quick project search will confirm no reflection or partial file refers to the field.

Edge cases to keep intact are the ones already in the logic. When there are no rows, the field stays empty and no separator is drawn. Case rows are drawn only up to the smaller of `caseRowBounds.Count` and `owner.CaseRows.Count`. The two display toggles are drawn only when `toggleBounds.Count >= 2`. None of these conditions change.

There is little to test in behaviour, because output should be identical pixel for pixel. The best check is to build and then render the component both with and without case rows. With rows, the separator line should appear at the same height as before. Without rows, no separator should appear. In both cases the counts and legend maxima should stay right-aligned. If a snapshot render test exists for this attributes class, it should pass unchanged.